After an arena challenge that began from the lobby's NPC, the game does not return to the lobby when the fight ends. That breaks the flow of award box, OK and back to the arena. The return should go to the lobby unless the arena's scene is 2. Scene 2 still returns to the city through the server.

When a PvP arena battle ends, Stage adds UIArena_Award to the UI stack, closes UIBattle_PVP and freezes the camera. It then branches on CArenaData.m_ScenesID. It calls Main.ToLobby with the award's LoadMapFinish callback only when the value equals 1, and otherwise goes the city route through the server. Stage 1 is the lobby reached from the city. But a role that logs in straight to the lobby has a scene ID of 0, so after a challenge from the lobby NPC it wrongly takes the city path.

The smallest fix is to treat 2 as the only city case and send every other value, 0 and 1 alike, to the lobby. I prefer this to adding 0 next to 1, because any other unforeseen value then falls back to the lobby. It does not go to a city it never came from. I will also rewrite the comment. A test should win a fight from the lobby NPC and check that the award shows rank 8, that the server stores NowRank 8, and that OK brings UIArena back with PlayerRank 8.